Under Unified Guidance standards, the prediction-limit multiplier (kappa) is just the ordinary Student-t prediction multiplier at a Sidak-adjusted alpha. It ignores the selected retest plan, comparisons of future means, the number of evaluations per year, and the site-wide annual false-positive rate. Retest plans therefore give no benefit, and limits do not match the UG tables. Under UG, kappa should come from the retest plan and the annual site-wide rate (10% unless configured), for both intrawell and interwell use. A 1-of-1 plan should still reduce to the familiar t multiplier.

Today `predictionLimit` handles UG by computing `tInv(1 - individualAlpha, df) * sqrt(1 + 1/n)` and copying it into `kappa`. `individualAlpha` spreads the report alpha over the k future values. That is the EPA-style single-comparison limit under a different name. UG instead sizes kappa so the whole retest plan has a set chance of a false positive on clean background, with that chance drawn from an annual site-wide rate. So 1-of-2, 1-of-3, 2-of-4 and comparisons of means of order 2 or 3 should all give a smaller kappa than 1-of-1, and here they do not.

No closed form covers these plans, so I will compute kappa numerically. Given the background mean and sd, the retests are independent. For a single future value or mean of order p, the exceedance probability is the upper normal tail at (z/√n + κ·s)·√p, where z is the standardised background mean and s is sd/σ. A 1-of-m plan fails with probability P^m. A 2-of-4 plan fails when the first value and at least 2 of 3 retests exceed, which gives P³(3 − 2P). Interwell, the w wells share one background and the plan fails if any well fails, so I use 1 − (1 − f)^w. Intrawell, each well is its own test, and the wells are folded into the alpha instead.

I then integrate over the sampling distribution of both background statistics: a normal for the mean, and the scaled chi density s^(v−1)·exp(−v·s²/2) for s, using Simpson weights on fixed grids. I bisect on κ in [0, 20] until the failure rate equals the target. Monte Carlo would be noisy and harder to test. The grid costs a few million tail evaluations, which is acceptable. A small erfc approximation avoids a dependency.

The target alpha follows UG. The annual FPR comes from ini, falling back to 0.10 when it is not positive. It is turned into a per-evaluation rate with 1 − (1 − fpr)^(1/evaluations per year), then Sidak-split over constituents, and over wells too when intrawell. I write these back into `eventAlpha` and `individualAlpha` so the log line reports what was actually used. The plan is parsed from the `RetestPlan` text: "1 of m" reads the digit after the prefix, "2 of 4" is its own case, and "order 2"/"order 3" set the averaging. The single-digit read is fine for the offered plans but is worth noting. n is capped at 150 as in the UG tables. The df override still flows in, because I pass df + 1 as n. A user kappa still takes precedence, since that branch comes first.

Edge cases: counts of evaluations, constituents and wells are clamped to at least 1. The s grid starts just above zero, which loses little because the density vanishes there except at v = 1. The grid's upper end widens with 1/√(2v), so small n still carries the heavy tail. The degenerate df < 1 branch runs before this and still returns NaN. I also need to confirm that `RetestPlan`, the evaluations-per-year, constituent and well fields, and the ini FPR setting all exist and are filled in under UG.

A test should pin down the reduction to known values. Take intrawell UG with 2 evaluations a year, one constituent, one well and n = 10. A 1-of-1 plan must give tInv(√0.9, 9)·√(1 + 1/10), and a mean of order 2 must give the same t times √(1/2 + 1/10), both to about two decimals. A 1-of-2 plan must give a strictly smaller kappa than 1-of-1. The test must restore the standards setting to EPA afterwards.